The data sources, including the AllPartSizes classification source, still import the old Polynom Api assemblies and the `Web.Api.Data.Interfaces` model namespaces. Those types have moved to the FullMdm wrapper interfaces and the shared Web API client library, so these files need to reference the new locations to keep compiling.

The AllPartSizes source currently imports `Welletec.Polynom.Api`, `Welletec.Polynom.Api.Metadata` and `Welletec.Polynom.Web.Api.Data.Interfaces.Models.AllPartSizes`. The underlying MDM types now come from `Welletec.Polynom.Wrapper.FullMdm.Interfaces`, and the model interfaces come from `Welletec.Polynom.Web.Api.Client.Interfaces`. The fix here is to swap the imports, not to add adapters or aliases. The file's own logic stays untouched. The Plugins.Contracts and Core.Factories usings are left as they are.

This is part of a wider move, and the other data sources and tree views get the same remapping. Where a name exists in both places, as with ITreeNode in the tree views and IUser and IRole in the security source, I keep explicit aliases so references don't become ambiguous. I'll check that the Metadata namespace has no separate replacement this file needs. There is no behaviour to test. A clean build of the solution is the check: it confirms every type resolves to exactly one definition.